When the builder thread runs the trial check while the main window's thread is changing the chosen folders and the disk-usage timer is reading the data folder, all of them touch the program's registry key at the same moment. The check can then read half-written values or fail outright, giving a wrong result or an exception. All of these readers and writers should see consistent values, so the check gives the same answer as when it runs alone.

Today `Notes.GetNoteInfo`, `writeRegistryInfo`, `WriteRegFirstTime` and `getRegDateString` each open the MidadorSearch subkey under `Registry.CurrentUser`, read or write it, and close it, with nothing shared between them. The window's first-run folder and extension check does the same on its own thread. `getRegDateString` reads two values and may then rewrite them through `WriteRegFirstTime`, so another thread that writes in between can leave it acting on stale data. I mean to have every one of these sections lock `Registry.CurrentUser`. That object is one all the threads already share, so no new lock object has to be threaded through. Because `getRegDateString` calls `WriteRegFirstTime` inside its lock, the lock has to be re-entrant, and a C# `lock` on one thread is. The folder-list and data-usage helpers in `Utilities` probably need the same lock, and I still need to check them.

The test sets up a fresh install and calls `RegistryGood` and `AppDataFolderGood`. It sets `Folders` to the program folder. It then starts two threads that loop until told to stop. One rewrites the folder list with its own contents and the other reads the application data usage. Any exception on either thread is captured. On the test thread it calls `Notes.Check` up to 300 times, stopping early if the day count moves from 30. Then it stops and joins the threads. It should pin down three things: no thread raised an error, the day count stayed at 30, and `Notes.isBigEndian` is still false.